The quest-play test for a lost quest in the Player's Quest scene only covers a continue that a stone pays for. It never covers a user who loses with no stones left. In that case the continue should open the game's popup saying stones are short. That popup's "yes" should open the buy-stones screen, and backing out of the screen, or answering "no", should bring the continue offer back. Giving up should still end the quest through the menu without taking any stone. This path is part of the real quest flow, and if it breaks, nothing catches it today.

Right now the test loses quest 2 once and continues with a stone, checking that provision drops to 9. It then loses again and goes straight to give up: it refuses the offer and confirms with the "giveup_end" key. It expects the menu to send the loss and the provision to still be 9. The second loss just repeats the give-up path, and the case where a continue can't be paid is never reached.

Before the second loss I set the server user's stones.provision to 0. After the loss I press the offer's continue and expect a SimpleMessageWithDetailPopup whose localized key is "popup.main.shop_stones_insufficient_android". I press its yes and wait for an enabled ShopStoneScreen. The screen should have a grid cell for each stone in the master data plus two, one for its header and one for its footer. I check that count so the test proves the screen really filled in and didn't just appear. Then I press the screen's back button at Contents/TopPanel/Bar/BackButton and expect the SpendPopup offer again. I press continue once more and this time answer the popup's "no", which should bring the offer back too. Only then do I give up as before.

Walking both exits, back and "no", matters because each one has to return to the same offer. A single popup check would miss a dead end in either one. At the end I assert on the server's provision plus purchase being 0, not on the client's SG2Instance copy. That confirms no stone of either kind was spent, even if the client's view lags. The comment above the test also needs updating to describe the no-stones step.

None of this works unless the Player's Quest scene can build these things. The scene setup has to give the controller the detail-popup prefab and give the continue controller a buy-stones prefab and a menu background to show behind the shop, hidden until then. Without those the press helpers would wait forever. The button wiring lives in that setup code, so I'll have to confirm there that BackButton exists at that path.